The pause-menu test and the game-over test in LevelTests each spell out the same long confirmation walk-through by hand: open the menu, ask to leave, check "ARE YOU SURE ?" appears, back out with U, then confirm a replay with N and Y and a return to the main menu with M and Y. The copies have drifted. The pause test opens the prompt with N and the game-over test with M. I want one shared walk-through used by both menus, so that the two can't diverge again and any difference in how they behave shows up as a test failure.

Today the pause test presses Escape, N, waits a frame and expects "ARE YOU SURE ?". It then presses U, checks the prompt is gone, and records the "GameManager" object. It presses N and Y, expects that object to be gone and level 2 loaded, briefs again, reopens with Escape, and checks that M then Y lands on level 0. The game-over test does the same, except that it reaches the menu by setting zombieeHitDamage to 100, calling GotHurt(true) and waiting 4.5 seconds, and it opens the first prompt with M rather than N. Apart from how the menu gets opened, the two tests are the same sequence, copied by hand.

I'll pull the sequence into a static helper in LevelTests that takes an action to open the menu. The only real variable is how the menu appears, so a delegate fits better than a flag or an enum that says which menu is meant. Each test keeps its own setup and hands the helper a lambda: pressing Escape for pause, and the lethal GotHurt plus the wait for game over. I'll move the "game over dialogue" assertion into that lambda. Then the second opening, before the M and Y check, also proves the dialogue really came up, which the old code only checked the first time.

I'm settling the N-versus-M difference by using M for the first prompt in both tests. The game-over test already did that, and M is the key that later leads to the main menu, so opening the prompt with M and then backing out is a natural check. Through the shared sequence, the pause test now checks that M, rather than N, brings up the prompt from the pause menu. While I'm in that test, I'll write the blockInput check as Assert.False rather than comparing to false inside Assert.True. It means the same thing and reads better.

A few edge cases. The helper has to call Brief() between the replay and the second opening, because the reload starts a fresh level. The single-frame waits before checking Shows must stay, or the prompt may not have drawn yet. The "GameManager" lookup has to happen before N and Y, so the assertion that it is gone really shows the reload replaced it. The lambda is called twice, so it must work from a fresh level each time. Both of the current openers do, since each starts from a freshly briefed level.

The helper should pin down the contract both menus share. M opens the prompt, U dismisses it, N then Y reloads level 2 with a new GameManager, and M then Y goes to level 0. If the pause menu or the game-over menu stops following that, the shared test fails for that menu.